The WeChat user management controller finds its data-access object and the database to query in its own way, separately from the other controllers. The list, delete and remote-sync paths each build the edition object from a helper on the controller and pass the user code as the database key. Other controllers are moving to one shared way of resolving both. This one should match them, so that every screen reads from and writes to the same database for a given session. Listing, paging, deleting and the remote notification on delete should behave as they do today.

Today the list action, the delete action and `setapiDel` each call `WEBEditionName.BaseWEBEditionName.Create(Extentions.Extentions.ReturnWEBEditionName(this))`. The query, delete and update calls get `Extentions.Extentions.getUserCode(this)` as their database key. The list action then passes the result through `BLL.BasicFunction.SelectTable` before paging. Sibling controllers are being moved to `getWEBEditionName()` and a `DBName` value, probably provided by a shared base controller; I still need to confirm both are reachable here. Keeping the old helpers in this one controller would leave two ways of choosing the database, which is what I want to remove.

I'll swap each construction for `getWEBEditionName()` and pass `DBName` wherever the user code was passed, including inside `setapiDel`. The old extension helpers stay where they are, because other files may still use them. For the list, I'll replace `SelectTable` with `dt.Copy()`. The loop only reads rows from `dts` for the page window, while the bound still comes from `dt.Rows.Count`, so an independent copy with the same schema and rows should be enough. I still need to check that `SelectTable` did no filtering or column reshaping that the page relied on.

The delete path's ordering has to stay as it is. `setapiDel` receives the rows queried for the selected IDs before the delete and update run, because after them nothing would be left to send, and it reads the CI number from the first row, so that query must return at least one row. The success check still requires both `inupt` and `sqlupdate`. A test should confirm that a paged list returns the same rows and count as before. It should also confirm that the delete sends the pre-delete rows for the chosen IDs to the remote call, against the database named by `DBName`, and reports failure unless both the delete and the update succeed.